Adding files to the index without a rescan currently goes through a call named after replacing a volume, with an empty volume string passed in. That reads as if something gets replaced. The index's entry point should read as what it mostly does, adding files, with replacing a drive's records as an optional extra.

Today `SimpleSearchEngine.AddFiles` calls `CompactIndex.ReplaceVolume("", files)`, and the volume scan calls `ReplaceVolume(volume, items)`. Inside, a non-empty volume drops that drive's records, matched on its upper-cased first letter, before adding the new ones. All of this runs under `_cacheLock`, and the search caches are dropped afterwards. An empty volume means a plain append, but the name says "replace" at both call sites. I'll rename the method so it matches the engine's `AddFiles`, put the items first, and make the volume an optional trailing parameter named for what it does. That way the plain call reads as an append and the scan call spells out which drive it replaces.

I'm keeping it as one method rather than splitting it into an add and a replace. The drop and the add should happen under a single lock with one cache reset, so a rescan never leaves a search seeing a half-replaced drive. Behaviour doesn't change, but any other callers of `ReplaceVolume` elsewhere in the project still need a look and an update. Tests should confirm that adding with no volume keeps the existing records. They should also check that passing a lower-case letter like "c" removes only C's old records before adding the new ones.